When left/right marking is turned on for perpendicular joins, framing segments are classified backwards. A segment followed by a 90-degree-pitch segment should be marked as a right end, and any other case should be treated as a T-connection end. Today the two outcomes are swapped, so joins come out wrong.

Inside the setLeftRightInPerpendicularJoins branch, the code calls MitterByParameters.IsAngle90 on next.GetRealPitch(_rotateBySlope, _bottomToTopDirection) with _bottom. It sets current.IsEndRight and returns when that check is false, and it even has a comment calling the test "inverted". So a non-90 next pitch produces a right end and a 90-degree one falls through to the T-connection handling. That is the reverse of what the classification should be. I am dropping the negation so that a 90-degree next pitch sets IsEndRight, and rewriting the comment to describe the real rule.

I keep the fix local and do not touch IsAngle90 or GetRealPitch, because other callers probably rely on those. It still needs a look whether anything downstream was built around the flipped result. The fall-through path after the early return stays as it is. A test should build a pair whose next segment has an exact 90-degree pitch and check that IsEndRight is true. A second pair with a clearly different pitch should not be marked right. Pitches near 90 exercise whatever tolerance IsAngle90 applies with _bottom.